Read-only tools tag their side effect inconsistently: some use `EffectClass.Read`, others `EffectClass.ReadOnly`, across file listing, search, document reading, skills and knowledge lookups. The tool layer needs one consistent classification so that these non-mutating tools are classed and handled the same way.

Today `SearchFilesTool` declares its effect as `EffectClass.Read`. Its siblings are split: `ListFilesTool` and `ReadFileTool` also use `Read`, while the document, skill and knowledge tools use `ReadOnly`. All of them only inspect the current state; the search description itself says each call examines the current state in path and line order. So the split reflects naming, not behaviour. Anything that keys on the effect class, such as approval or logging, probably has to treat two values as one meaning. I am settling on the single value `ReadOnlyAnalysis` for every one of these tools rather than keeping either old name. I keep the search tool's name, description and parameters exactly as they are.

The same pass also touches other shapes. `ToolDefinition` call sites now use capitalised named arguments. `Provenance` gets new field names and `SampleQuality.Good`. `ReadFileTool` hashes with `ContrattoDatiTia.HashFile`. Every remaining reference to `Read` or `ReadOnly` has to move too, or the build breaks. That includes any consumer code that switches on the enum. A test should check that each read-only tool reports `ReadOnlyAnalysis`, and that the policy code treats that value as non-mutating.